Frames from the camera come out with red and blue swapped in the display. The converted frame's byte order does not match what the consuming bitmap or renderer expects. Camera images need to show correct colours without an extra per-pixel channel swap.

Right now each acquired buffer is wrapped in a peak.ipl.Image. That image is converted to PixelFormatName.RGBa8. The width, height and stride are then read from the converted image and used to build the output frame. The stride comes from CalculateStorageSizeOfPixels, at four bytes per pixel. The downstream consumer probably takes 32-bit pixels in BGRA memory order, as most Windows bitmap formats do. So bytes in R,G,B,A order land with red and blue reversed.

The cheapest fix is to have the IDS conversion emit BGRa8 directly. Swapping channels afterward in a loop would cost a per-pixel pass. Stride does not change, since both formats use four bytes per pixel, so the width-to-stride comment only needs its format name updated. Any code that assumed RGBa8, such as a pixel-format constant where the bitmap is created, still needs a look. A test should check that a known red pixel comes out red.